The path-scrolling feel is set by numbers written inline in the code: the idle jitter amplitude, the drag-to-scroll multiplier and the momentum spring damping. Tuning how scrolling feels means hunting through several files. These values should be adjustable from one central place.

In MovementStateManager, the idle jitter uses a random value in ±0.04 divided by pathLength. Drag scrolling multiplies the world-space drag magnitude by a literal 1f, times scrollDirection, over pathLength. In MomentumStateManager, the DTween is built with a hard-coded 25f. Tuning means editing three inline numbers in two files, and it is easy to change one and forget another. I want these values on GameStateManager as NegativeFeedbackAmplitude, SpeedMultiplier and SpringDampener. Other code already reaches GameStateManager, so a separate config object isn't needed.

The defaults have to be 0.04, 1 and 25 so behaviour stays the same, and I still need to check how they are declared on GameStateManager. The comment's "±0.04 of one tile" example becomes a description of the default and not a fixed fact. A test should confirm that drag distance, jitter range and momentum damping are unchanged with the defaults. It should also confirm that changing SpeedMultiplier scales the scroll delta in proportion, while snapping and clamping still have the final say.